AsyncFileCopier.Cancel ignores its join argument and always waits on the copy thread. Calling it from a CopyProgress handler deadlocks, and calling it after a blocking StartCopy fails because there is no thread. Cancel should also stop the copy from starting further files.

Right now Cancel sets cancel and then calls thread.Join() every time. When it is called from a progress handler, the caller is the copy thread, so it waits on itself. After StartCopy(true) the comment says thread is null, so the call fails outright. Copy also loops over every entry in sourceFiles without looking at cancel. The flag is only seen through UpdateProgress, which cuts the current file short but moves straight on to the next one. So I will join only when join is true, thread is not null, and thread is not Thread.CurrentThread. I will also add !cancel to the loop condition.

A test should cancel from CopyProgress with two files. It should expect TotalFilesCopied of 1, the second file absent and CopyComplete still raised. It should also call Cancel(true) after a blocking copy and check that the file is intact.